The app still reaches its server through the old GaldaLor API client, and push-token registration goes through it too. That client is being retired. Registering a new or refreshed push token has to go through the current Talbevia Smart API, or devices stop getting notifications.

Today this view model handles the push-token refresh. If an old token is present, it posts it. When a new token arrives, it either posts it as a fresh registration or updates the old one to the new one. After either path it sets Settings.PushToken and resets NewPushToken to "None". All three calls go through GaldaLorApiService. The replacement service takes the same methods, PostRegistrationIdAsync(token) and UpdateRegistrationIdAsync(oldToken, newToken), and adds the platform and Settings.DeviceId to the payload itself. So the call sites stay as they are and only the class name changes. I leave the surrounding control flow alone.

The new service swallows failures and returns without error, so the settings still get updated after a failed send. That behaviour needs a look, but it is not part of this switch. The other view models that call the old service for prebilling approve, reject, preview URL and chart data need the same swap. Some also need the enum member renamed from PreBilling to Prebilling. A test should check that each branch calls the right registration method with the right tokens, and that the settings end up the same afterwards.